In a 64-bit process, reading the section contents and the section names of an INI file can give wrong text or crash. The cause is that the native buffer's address gets cut down to 32 bits. These reads should work the same whether the process is 32-bit or 64-bit.

Both loops copy the unmanaged buffer filled by the profile API one byte at a time, up to iRetVal - 1. Each byte address is built as new IntPtr((int)pReturnedString + iloop). The explicit cast of an IntPtr to int throws OverflowException when the address does not fit in 32 bits. When it does fit, the address works only by luck. The existing comment already admits that the cast holds a full address only in a 32-bit process. Under 64-bit that is the failure mode. The other imports now pass IntPtr buffers to GetPrivateProfileSection and GetPrivateProfileSectionNames, so the pointer is a full native address.

I plan to use the Marshal.ReadByte(IntPtr, int) overload and pass the loop index as the offset. The base pointer is then never narrowed. I prefer this over casting to long and rebuilding an IntPtr, because the offset form is simpler and clearly right on both widths. Loop bounds and the char conversion stay the same. The new INI tests should cover a real section read and section-name listing. They should also check that a missing section or file still returns a single empty entry. Those tests need to run in a 64-bit test host to catch the bug.